When an invoice is printed from the form's context menu ("发票"), the printed data set should carry the invoice's detail lines with their fee codes. Right now the print output doesn't include fee codes for its lines, so the printed invoice can't show which fees it covers.

The existing test creates an invoice through the edit form and checks that T_CM_INVOICEDTL holds the BAF and OF lines with their BL number, quantity and unit price. Nothing checks the print path yet. Printing goes through the "发票" item on the form's cMenu, and it first asks for a tax invoice number. The typed dataset behind the printed report probably defines T_CM_INVOICEDTL without a FEE_CD column, so the fee codes get lost. I'm adding FEE_CD, and also MAKEOUTAMOUNT, both as string columns in that generated table. That keeps the schema aligned with what the print query returns, and it's easier than reshaping the rows after the fact.

The test continues from the saved invoice. It registers a handler for the tax number dialog that enters "18001088" into txtInvoiceno and clicks btnConfirm. Then it triggers the menu item inside Preview to capture the report's DataSet. Finally it asserts that the sorted FEE_CD values in T_CM_INVOICEDTL are exactly BAF and OF, which pins down that the printed invoice carries both of its lines with their fee codes.